When a dao is built from a named connection-string entry, its SQL dialect is never set from the entry's provider, so dialect-specific queries such as paging can go wrong. Inserting an entity bean also ignores its configured key generation. Both should behave like the other constructors and the Save path.

In the named-entry constructor, once the ConnectionStringSettings is found, the code creates DB through DatabaseFactory.CreateDatabase(name) and returns. It never sets Dialect. A dao opened by name therefore keeps whatever default dialect it had, and provider-dependent features such as QueryByPage may build the wrong SQL for the configured provider. The fix is to set Dialect from cs.ProviderName through ProviderFactory.Assert, right next to the DB creation. That is the same mapping the sibling dao class gets in its own named path. I am not writing a separate lookup.

Insert(bean) currently flattens the bean with Record.ParseBean. That drops the column metadata, so an insert never applies the key generation declared on the Pk column. I will use bean.GenBean(SqlDataAction.Insert) so inserts produce keys the way Save does. I still need to check what GenBean does with GenType.ID. SQLite cannot evaluate the Max+1 form, so the key ends up NULL, but that form must never be written literally as the key. Tests should open "people" from a config file in a separate AppDomain and check that the page contents and the count are right. They should also insert a Person whose id uses GenType.ID and confirm the stored row.